The crash reports for the program itself, built from an exception or from a log file, share a contract and a format string with the errors of product installations. Because of that, the two kinds of error are easy to mix up. Program crash reports should have a contract of their own while keeping the same report layout.

Today LogErrorReport implements IErrorReport. That is the same interface ProductInstallationErrorInfo implements alongside IErrorTroubleshootingGuide. Its GetFormattedReport fills ErrorReport.ErrorReportFormatString with the newline, the application version, the short description and the details. ExceptionErrorReport has the same setup. So the error reporter dialog's "application crashed" reports cannot be told apart by type from installation failures. I am giving them their own interface, IApplicationCrashErrorInfo, in an Application sub-namespace. It exposes only ShortDescription, Details and GetFormattedReport, which is all the dialog needs.

For the format string I am reusing ProductInstallationErrorInfo.ReportErrorFormatString, changed from private to internal. I am not keeping a second copy, so the layout cannot drift between the two. The placeholders stay the same: {0} newline, {1} version, {2} description, {3} details. Every consumer that currently takes IErrorReport for a crash report needs a look and must switch to the new interface. It is probably worth checking whether ErrorReport still has other users before dropping it. A test should check that LogErrorReport's formatted text, including the "None" and "Log file missing" cases, comes out unchanged.